The Scope window still points at the old status-word bit enumeration for target-reached detection. It also reads the channel-name and channel tables through explicit `.Item` calls, unlike the rest of the code. The heartbeat status-word definitions now live in their own enumeration, so Scope should use it and keep point-to-point moves and dwell handling working when the drive reports target reached.

In the heartbeat handler, Scope tests `GetBit(beat.STW, StatusWordBit._TargetReach)` in two places. The first, combined with a non-null `PPmovingType`, schedules the next point-to-point move, either through the dwell timer or directly when dwell is zero. The second resets `PPmovingType` to `Null`. The sibling files are moving from old control-panel and trace-box enumerations to heartbeat-centred ones (`ModuleHeartBeat.UnitList`, `FilterTypeList`), so I'll switch both checks to `HB_STW.TargetReached`. I'll change both together so the reach detection and the reset cannot drift apart.

I need to confirm that `HB_STW.TargetReached` has the same bit position as the old `_TargetReach`. Otherwise moves would stall or fire early, and that's the main thing to check by hand or in a test: feed a heartbeat with only that bit set and confirm the next move is issued. In the channel setup loop I'll also drop `.Item` on `HbDataSource` and `ChTable` in favour of default indexing. That's cosmetic, but it probably depends on whether those collections still expose a default property, so I should check that it compiles. Nothing else in the loop changes; `CntUnit` stays 1.